The Stock module's transfer form won't compile. Its warehouse combo boxes, 调出仓库 (transfer-out) and 调入仓库 (transfer-in), set a content-type value of 任意输入 that the shared combo control's enum probably no longer offers. Other Stock forms have the same problem. The forms should build again with these combos behaving as plain pick-only dropdown lists.

Right now the designer sets `cb_调出仓库` and `cb_调入仓库` to `Common.EnumContentType.任意输入`. Both combos are also `DropDownStyle.DropDownList`, so the user can't type into them anyway. A "free input" content type does nothing useful on a list-only control. My guess is that `Common.EnumContentType` has been cut down and now only has lowercase `none` plus perhaps a few other values. That would explain why other Stock designers reference `Allexclusive`, `OnlyText`, `All` and a capitalised `None`, and why those references break too.

I could bring back the old enum members in `Common`. I'd rather move every affected designer to `EnumContentType.none`. The pick-only dropdowns lose nothing by it, and it matches how the sibling forms (`cb_盘点方式`, `cb_重复检测`, `cb_兑现商品`, the `txt_备注` fields) are being fixed. Those forms also need stale `using` directives removed, for namespaces like `Common.CMD`, `DiyTabPage` and `DataQuery.Common`, and `TextNumBox` inputs remapped to `不限制` and `小数`. The real check here is that the project compiles. After that I'd open the transfer form and confirm both warehouse lists still fill, select correctly and take Enter/arrow navigation.